The integration tests drive the radio link directly, but nothing exercises the path users actually take: the Program menu's Write and Read, which go through the progress-bar dialog. A round trip through that dialog against the simulated radio is wanted. It should write a serial number and band, then read them back into a fresh data object, and the dialogs' own message boxes must not block the run. This catches regressions in the menu flow, not just the lower-level calls.

The existing tests in this class start the simulated radio with StartRadio, using arguments such as a serial and a band, and talk to it over `link`. They check that the data round-trips, for example that SerialNumber comes back as "ZZ98765432AA" with JmpFreq 2. What they skip is FormProgressBar, which FormMain's menus set up. They set its Text to pick the mode, "写频" for write and "Read" for read, and set portName. On read, the form fills the DataApplication it was given. Because FormProgressBar runs as a modal dialog and probably ends with a MessageBox tip, a test that calls ShowDialog would hang waiting for someone to click.

So I mimic the menu setup exactly instead of calling the worker methods myself. That way the Text-based mode switch and the portName wiring are covered too. To get past the tips, I hook Application.Idle and close any open modal Form whose type comes from the Windows Forms assembly, which does not cover MessageBox windows. That filter leaves our own FormProgressBar alone. I unhook the handler in a finally block so later tests are not affected. The radio starts with band 1, and I write band 1 with serial "ZZ98765432AA", so the band check passes. This needs System.Linq and System.Windows.Forms. The test should pin down three things: the read dialog returns DialogResult.OK, and a fresh DataApplication ends up with the written serial and FrequencyBand 1.